When the plug-in's application shuts down, the main window is never disposed. Whatever that window holds stays alive after the run ends, in a process that is probably the host's. The main window should be disposed once the application stops running, and the entry point should still return the same exit code as before.

Right now the entry method creates the main window, sets it as application.MainWindow with ShutdownMode.OnMainWindowClose, and returns the result of application.Run(mainWindow) directly. The window evidently implements Dispose, but nothing ever calls it, so its resources outlive the run. That matters because the plug-in probably runs inside a host process that keeps going after our application shuts down.

The fix is to store Run's exit code, dispose mainWindow, and then return the code. I could use a using block or try/finally. But a using around the window would also change its scope during setup, and nothing here suggests the window must be disposed if Run throws, so I'm keeping it minimal. That is an open edge: an exception out of Run would still skip disposal. I need to check that Dispose is safe to call after the window has closed. The header comment and the XML summary should say the window is disposed before the method returns. A test should confirm that the exit code is unchanged and that Dispose runs exactly once after Run returns.